Passing null as the member list to a persistence fetch throws a NullReferenceException instead of fetching the whole object. Several fetch paths already treat a null member list as "all members", so a null list should work end to end rather than crash during argument copying.

Each of these fetch methods starts by cloning its member array, so the callee never modifies the caller's array. In this file that is MemberIdList in the first method and members in Fetch(locators, members). The clone dereferences the array unconditionally, so a null argument throws before any of the later null-tolerant logic can run. Elsewhere, code such as PMMultiPurposeRetrieveExactIdList computes a count that falls back to 0 when the list is null. That shows null is meant to be a valid "no specific members" value.

The smallest fix is to make the defensive copy null-conditional. A null list then stays null, and a real array is still copied. I don't want to turn null into an empty array, because downstream code may treat empty and null differently. The same clone pattern appears in the other mapper files, so I'll change it in all of them and drop the stale comment about Clone throwing. The locators clone in Fetch is a separate argument, and I'm leaving it as it is. A test should save a customer, fetch it with a null member list, and check that CustomerNumber comes back.